In the chart label code and the plugin version check, some local variable names are vague or misspelled. `tst` holds the shop's time zone, and `tmp` holds the ApiVersion-based shift of the label window. `comparision` is misspelled. Anyone reading or changing the label offsets has to work out what these names mean, and the typo shows up in searches and reviews. The variables should have names that say what they hold, and the misspelling should be fixed. Behaviour must stay exactly the same: the same labels, the same time zone handling and the same update notice.

Today the label code looks up the shop's time zone with FindSystemTimeZoneById on _stats.TimeZone and stores it in `tst`. It converts DateTime.UtcNow into that zone as `dt`. It then sets `tmp` to 0 when _shop.ApiVersion is below 4 and to 1 otherwise. That value is subtracted in the AddDays and AddMonths offsets for "day" (or empty), "day2", "month" and "month2". Further down, the version check compares minPluginVersion against the parsed PluginVersion and stores the result in `comparision`. It shows the update alert when that value is positive.

Nothing here is functionally wrong. The problem is readability. The surrounding comments already explain the shop time zone and the extra day or month shift. The names `tst` and `tmp` tell the reader none of that, and `comparision` is a plain typo. I rename them to shopTimeZone, labelShift and comparison, so each name matches what the comment says about it. I keep this a pure rename. It would be tempting to also rework the offsets, for example by folding the 6, 28, 11 and 23 constants together with the shift into one computed start. But that would change code the comments carefully document, including the worked example for "day" with 8 points. It would also risk off-by-one errors across the ranges, so I leave the arithmetic alone.

Every use has to move with its declaration. That means the ConvertTimeFromUtc call, the four label expressions, and the `comparison > 0` check. The week and year branches probably don't use the shift variable, but I should confirm there is no use of `tmp` or `tst` that I miss. The names are locals, so nothing outside the method should depend on them. Other files that change alongside this still need a look for their own references.

Since behaviour is unchanged, a test should pin that down. For a fixed time zone and a fixed now, labels for each range should come out the same before and after the rename, both with ApiVersion 3 and with ApiVersion 4. The update alert should appear only when minPluginVersion is higher than the installed version. It should not appear when PluginVersion cannot be parsed, such as "2" or "1.3.0-beta".